The shipping-address limit helper comes back null when the configured Sage version is one of the older I7 or I8 releases, while the _100C versions get a working helper. Those versions should get the same helper, so address-limit logic stops failing for them.

The factory switches on h.VersionSage and returns a new SageFramework2.BL.I7_70.AdresseLivraisonLimitHelper for a list of cases that runs through the whole _100C series, up to V100C_V12_10. The older I7 and I8 versions, VI7_70 and VI8_01, are not in that list. They drop to the default and get null, the same as an unknown version. The existing comment says every other method in this area covers them, so this gap looks like an oversight. The shared I7_70 class already serves every listed version, so the fix is to add VI7_70 and VI8_01 as cases on that same return rather than writing a separate helper. The default still returns null, now only for versions that are truly unknown. Both comments need rewording so they stop describing the gap.

A theory test should build a HelperHolder for VI7_70, VI8_01 and one _100C value such as V100C_V8. It should assert that AdresseLivraisonLimitHelper is non-null and is the shared type.